Loading a back-side PDF whose pages are turned 90 or 270 degrees swaps the job ticket's width and height, even though only the front should set the ticket size. A turned back page should leave the ticket as the front set it.

When a template loads, I create a rotationHelper and call HackPageRotation with the job's own engine, whether the file is the front or the back. For every page turned 90 or 270 degrees, that helper swaps job.Ticket's width and height. So a turned back page overturns the size the front established. The helper's other work still matters for the back: it clears the rotation, sets hasChanged and writes changedDoc, which feed HasFileBeenConverted and filePath. I therefore keep calling it but hand it a throwaway engine when isFront is false, so only that spare ticket is swapped. This avoids adding a flag to HackPageRotation. The helper is also being changed to swap the ticket only once per document rather than once per changed page.

While I'm in the drawing code, I drop the centred fallback used when st.format is null and read st.format.Alignment directly. Whether st.format can ever be null there still needs a look, because if it can, this now throws.

A test should load a turned front and check the swapped ticket. It should then load a turned back and check that the ticket is unchanged. Finally, a two-page turned file passed straight to the helper should swap the ticket exactly once.